The debug fighter screen's buttons have mostly stopped doing anything. Creating or deleting a fighter, raising a stat, equipping or removing an item, and adding a random available item all leave the data untouched. The manager and fighter operations behind these buttons now run over time on the MonoBehaviour passed to them, and this screen still calls them as if they finished at once. Every button should perform its operation again. Where the screen reads the result, such as the newly created fighter, the position after a deletion, or the stats after removing an item, it should wait for the operation to finish first.

Prueba calls methods like `manager.CrearLuchador(Naturaleza.Azul, this)`, `manager.EliminarLuchador(luchador, this)`, `luchador.SubirFuerza(...)`, `manager.EquiparObjetoAlLuchador(...)`, `manager.QuitarObjetoAlLuchador(...)` and `manager.AñadirObjetoNuevoDisponible(...)` as plain statements. These have become iterator methods returning IEnumerator, probably so they can wait on slower work. Calling one directly only builds the enumerator and throws it away. The body never runs, so nothing is created, deleted, raised or equipped, and there is no compile error to flag it.

The simple fix is to hand each call to StartCoroutine on this MonoBehaviour. Some buttons read state straight after the call. After creating a fighter, the code takes the last id from the manager's list as the new fighter. After deleting, it shifts `posicion` back when it is above 0. After removing an item, it calls `MostrarEstadisticas`. If I only start these coroutines and move on, each of those reads runs before the operation is done. The new fighter would not be in the list yet, the position would change while the old fighter still exists, and the stats would be stale.

For those three paths I move the body into a private IEnumerator: `CrearLuchadorAleatorio`, `EliminarLuchadorActual` and `QuitarObjetoLuchadorActual`. Inside, I use `yield return StartCoroutine(...)` so the follow-up code runs only after the manager's coroutine ends. I keep `CrearLuchador`, `EliminarLuchador` and `EliminarObjetoLuchador` as public void methods that just start them. UI Button onClick events are probably wired to these void methods by name, and making them IEnumerator would break that wiring. I also want the manager's coroutine nested inside mine rather than driven by hand or through a callback. That keeps the existing if/else flow readable and matches how the manager expects `this` to act as its runner.

The guard checks stay outside the waiting part. `PuedeCrearLuchador`, `PuedeEliminarLuchador` and `PuedeQuitarObjetoAlLuchador` still decide whether anything happens, and their else branches behave as before. In the creation switch, a random value outside the four cases still yields nothing and falls through. Because the coroutines run on Prueba, disabling or destroying this object stops them partway, which is acceptable for a debug screen. The stat buttons, the equip button and the add-available-item button get StartCoroutine around the call so the operation actually runs.

IEnumerator needs `using System.Collections`. Any other callers of these manager and Luchador methods elsewhere in the project probably need the same treatment, since discarding the enumerator silently does nothing. That still needs a look across the project.

A test should pin down the actual effects. Creating a fighter should grow the manager's list, and the shown id should be the new fighter's. Deleting the last fighter in view should leave `posicion` pointing at a fighter that still exists. Removing an item should show stats without that item. Raising a stat should change the stored value. Adding a random available item should make it appear among the available items.